Multi-fragment AIS sentences whose sequential message ID is 0 get rejected as invalid. NMEA 0183 allows IDs from 0 to 9, so about one in ten multi-part messages (type 5 static data, for example) is dropped. Any ID in that range should be accepted, while a multi-fragment message with no ID should still be refused.

Today the isValid property accepts a message split across several fragments only when SequentialMessageId is greater than 0. The field sequentialMessageId is an int with no initializer, so it defaults to 0. Its comment says "else null", but an int can never be null. That means 0 does double duty: it is a legitimate sequence ID and also the "not set" value. The `> 0` check was probably written to reject the unset case, but it also rejects every real ID of 0.

I'm giving the field an explicit default of -1 to mean "absent" and changing the check to `>= 0`. This way 0 through 9 are accepted, and a fragment whose ID was never parsed stays at -1 and is still refused. I'll update the comments to match. Making the field nullable would also work, but it would change the type behind the SequentialMessageId property, so a sentinel keeps the change smaller.

I still need to check how the parser assigns the field when the ID column in the sentence is empty. If it writes 0 there instead of leaving it alone, the sentinel achieves nothing.

Tests should cover four cases. A two-fragment message with ID 0 is valid. One with ID 9 is valid. One with an empty ID column is invalid. A single-fragment message with no ID is still valid.